The hero-level achievement is judged on the wrong stat: the check over the party's heroes looks at something other than a hero's level, apparently its health. It should unlock only when a hero in the current inventory actually reaches the required level. Otherwise players get it, or miss it, for the wrong reason.

BattleLog.UpdateHeroes walks the heroes on the current screen and decides whether HeroLevelAchievement, index 9, is active. It probably compares the threshold against a hero's health rather than its level, which mixes up two unrelated stats. I want the check to read the level from each hero's data. I don't want to special-case the achievement elsewhere, because UpdateHeroes is the one place that sees the inventory's heroes. One snag needs a look first: the hero data field the test has to touch is named Health. How that name relates to the stored level is unclear, so I need to confirm which field really carries the level before I rewire the comparison.

For the test, I extend the progress test. It saves a run with a quest, continues from the title menu and calls BattleLog.Clear and Refresh, so earlier achievements in the same test can't leak in. Then it calls UpdateHeroes on the loaded heroes and expects achievement 9 to be inactive. Next it sets heroes[2]'s data to 5, calls UpdateHeroes again, and expects the achievement to be active. That pins both the negative case on a fresh load and the transition.